On Android, scheduling a local notification does nothing, and cancelling all notifications only forgets the saved ids, so nothing that is already scheduled gets cancelled. Android players should actually receive the scheduled notifications and have them cancelled on request, just as the manager promises.

Right now AndroidLocalNotificationsImp keeps a list of ids in PlayerPrefs as JSON under "local_notifications_ids". ScheduleNotification has an empty body. CancelAllNotifications clears _ids and saves. Nothing ever reaches the OS, so the stored ids are never filled and never used. My fix is to go through Unity's AndroidNotificationCenter. When scheduling, I build an AndroidNotification from the title, message and fire time, send it on a single channel, add the returned id to _ids and persist the list. When cancelling, I cancel each stored id with CancelNotification before I clear and save. That is why the ids are persisted at all: after a restart we can still cancel what an earlier session scheduled. Cancelling by our own ids, and not with a blanket cancel-all, means we only touch notifications this class created.

The channel id is "default". That channel has to be registered before anything is sent. Init probably needs to do that, so I have to check it. The project also needs the mobile notifications package for the new using to compile, and the code should probably stay inside Android-only guards. A test should pin down two things: scheduling grows the persisted id list, and cancelling empties it after calling cancel for every stored id.